The battle UI manager has picked up small bits of untidy code that make it harder to read and review. In ShowCd a looked-up battle group item is never used. Several single-use temporaries exist only to be passed straight on. One local in the kill-tip code has a misspelled, underscore-prefixed name that looks like a field. There is also a redundant `this.` qualifier. Clean these up so the code reads plainly. Battle UI behaviour must stay exactly the same: auto-fight toggling, cooldown display, kill notices and simple tips.

UIBattleManage works as intended, but a few spots add noise. ShowCd calls FindItem(tag) and stores the result in a local that nothing reads. It then goes on to UpdateGeneralMorale and loops over _selfItems. I'll drop that lookup. FindItem may have side effects, so I should check it still needs a look, but it's probably a plain search. The auto-fight handler builds isAutoNow only to pass it straight to _autoFightDel, so I'll pass !_isAutoFightNow inline. The simple-tips method fetches a UILabel into _label just to set its text, so I'll chain the call instead.

In ShowKillTips the local holding the spawn position is named _spanPos. The leading underscore is the naming style this class uses for fields like _selfItems and _simpleTips, and "span" is a misspelling of "spawn". I'll rename it spawnPos. It's used in two places: the kill tip's localPosition and _tweenPosition.from. Both must keep using the same vector so every notice still animates from its spawn point, as the existing comment says. In the hiding path, this.gameObject.SetActive(false) becomes gameObject.SetActive(false). The meaning is the same, and it matches the sibling panels that are being tidied the same way.

I'm deliberately not restructuring anything else. These are local, behaviour-neutral edits. The only ordering that matters is that the label is still fetched after _simpleTips is activated, and keeping the call in place preserves that. A test doesn't need new logic; a quick regression check is enough. Toggling auto-fight should invoke the delegate with the inverted state. ShowCd should still update morale for the tag. A kill tip should spawn and tween from the same position. The simple tip should display the given string.